In the lobby's private chat, the server echoes a player's own whispers back to her as private-message events. When Alice is busy, or already chatting with someone else, the handler replies with the busy message to whoever "sent" the event, and that can be herself. Two players who are both busy can also end up auto-replying to each other's busy replies. A client should ignore its own echoed whispers and should never answer a busy reply with another busy reply, so chats do not loop or fill up with noise.

Right now PrivateChatManager's private-message handler reads the message and sender. If busyMode is on, or the sender is not the current privateChatUserID while a chat is open, it calls SendPrivateMessage(sender.Id, BUSY_MESSAGE) and returns. It never checks whether the sender is the local user. It also never checks whether the incoming text is itself BUSY_MESSAGE. Because the server echoes the local player's own lines back to her, her reply to Bob and her busy reply to Carol reach the handler with her as sender. Two clients in busy mode can ping-pong indefinitely.

The fix in the handler is an early return when sender.IsItMe. For the busy path, I want to compare the "m" string in the event's data object against BUSY_MESSAGE and skip the reply when they match. An alternative would be to track who was recently sent a busy reply, but that adds state and timeouts. Recognising the exact busy text is simpler and stateless. It only misfires if a human types the busy text verbatim, and not answering that case is acceptable.

In the lobby test, I register a listener for SFSEvent.PRIVATE_MESSAGE on the connection and collect events. That pins down that two echoed events come back with IsItMe true: the line to Bob and the busy reply to Carol. Then, after busy mode is toggled on, Carol whispers both "Now?" and the busy text. Carol's received-message count has to be narrowed to messages whose sender is Alice, because the fake server probably echoes Carol's own whispers to her too. It should still be 2, which shows that only "Now?" got a busy reply and the busy text got none.